The Qx pset job tests repeat the same save-pset and load-into-pset-2 steps almost word for word in several tests, each with its own copy of the file path and parsing of the saved configuration. One copy waits for the More pset page by matching an exact pset count, which is fragile and breaks whenever the virtual tool exposes a different number of psets. I want these flows written once and shared, so the tests read as intent, stay consistent, and do not depend on how many psets the tool reports.

The tests drive the app through text commands. Saving a pset always takes the same steps: run Toolbar until "Save pset", open the save page, set FileName.Value, then run Save until the "[toast] Save successful" toast. The offline test then deserializes the PsetConfiguration from AppData/Configuration/<name>.cfg under app.DataFolder and parses its Common block with CommonSettingParser to check TotalGang. The same test does this a second time for "loaded", and the prevailing test saves "prevailing" with the same steps. Loading into pset 2 is also copied: go to //MorePsetPage, wait for the list, select index 1, view it, wait for "Title = Pset 2" and LandingReady, then open the load page, pick <name>.cfg and load until "[toast] Load successful".

The copies have already drifted. The prevailing test waits for "Psets = [34]" before selecting a pset, so it depends on exactly 34 psets. The offline test waits for "{Id=2, Title=", which only needs pset 2 to be listed, and that is what the next step uses. The offline copy also has a LandingReady wait between "Title = Pset 2" and opening the toolbar, just as the prevailing copy does. Both show the cost of keeping two copies of one flow.

I plan two private static async helpers. The save helper takes the session and a file name, runs the save steps, reads and parses the file, and returns the CommonSetting. The load helper takes a name and runs the whole load-into-pset-2 sequence. For the More pset wait I use "{Id=2, Title=" everywhere, because the test only needs pset 2 to exist. In the load helper I keep the LandingReady wait before opening the toolbar, since opening it while the landing page is still loading could be flaky. I'm keeping these as helpers, not a shared fixture or base class: the tests already share a setup method that returns the session, and plain static methods keep each test's order of steps easy to read.

The save helper always returns parsed settings, so the prevailing test, which ignores the return value, now also reads prevailing.cfg from disk. That is a small extra check that the file exists and parses. It should hold, because the offline test already reads files from that folder after the same toast. The later duplicate-name attempt in the prevailing test stays inline, because it expects the "Filename exist" error rather than success and does not fit the helper.

The waits around the helper calls stay with the callers. After loading, the prevailing test still waits for "{Id=113, Title=Final torque, Icon=null}" and then LandingReady. The offline test still waits for LandingReady before saving "loaded". In the offline test, the old extra LandingReady wait directly after the load toast goes away; the LandingReady wait that now follows the helper call covers the same need.

The assertions stay the same: TotalGang is 7 in the offline file, and the loaded file has (7, 2) for TotalGang and ConfigurationId. The prevailing test still checks the mode change and the duplicate-name error. After the change, I should run both tests to confirm the looser list wait still lines up with selecting index 1 as pset 2. Other files in this change probably touch related pieces, and I still need to check that the imports for JsonSerializer and the parser types are still used.